The method that writes an output property on the command arguments is called `LD`, a name that says nothing about what it does. Anyone reading the group commands and the other commands that fill in results has to look it up. Call sites should read plainly as setting a named output property, with no change in behaviour.

Here, after the batch runs, the command reads index 0 back and writes defaultlogin, description, name (an empty string when null), ownerlogin and ownertype on args through `LD`. Owner type 0 becomes "User" and any other value becomes "Group". Then it calls `PushResult`. The problem is only the name: `LD` hides the fact that this writes a keyed output value. Many commands use it the same way, including UpdateGroup, ListGroupsActivity, ListSiteListsActivity, GetSubsite and several "result"/"Result" success writers. So I'm renaming it to `SetProperty` across all callers rather than adding a wrapper, which would leave two names for one operation.

The rename has to be complete, so I'll search the project for every remaining `LD` call and for the definition itself. Other unclear names like `DL` and `Lv` stay untouched for now. Property keys, values, the single-index readback and the User/Group mapping must not change. A test should check that group outputs still carry the same five keys and values, including the empty-name case and both ownertype branches.